The dish dialog code still carries a helper for refilling saved picks after the panel expands, and nothing appears to use it. Its comments describe behaviour the dialog does not actually perform, which misleads anyone reading it. Remove it, leaving the dialog's behaviour unchanged.

RefillPicks only acts in edit mode. When `_editing` is set, it splits the row's `Addons` on commas into trimmed leftovers. It then calls `ApplyPicks` if `Picks` has entries, or `ApplyByNames` if not, and repaints every group with `ApplyChipLook`. Its comments explain that leftovers are deliberately not turned into temps, so they are not added twice. As far as I can tell nothing calls it any more, probably because expanding no longer goes through it. I still need to search the whole project, including event wiring and reflection-style hookups, before I delete it.

Wiring it back in would reopen the temp-duplication and repaint concerns its own comments warn about. Keeping it unused just leaves a second, diverging copy of the option-restore logic. So I delete the method outright and keep `ApplyPicks`, `ApplyByNames` and `ApplyChipLook` as they are. After that the build must stay clean. A test should confirm that opening a saved dish in edit mode and then expanding it shows the same chips selected and colored. It should also confirm that temps are not doubled and the total is unchanged.